The reflection check on grid cells looks up neighbours through numbered slots (the fourth and fifth neighbour), which says nothing about which way they lie. I want it to name the real compass directions, south-west and south-east, so its meaning is obvious and it matches how other code now talks about hex directions.

CanReflection returns true when the cell has water. When nDeep is above zero, it also recurses with nDeep - 1 into the neighbours at GridCellNeighbours.N4 and N5, skipping any that are null. So with the default depth of 1, a cell reflects if it or either of those two neighbours holds water. The logic is right. The trouble is the numbered names, which hide the fact that these are the two cells diagonally below, towards the viewer. Newer code uses plain direction indices; the town joins, for example, treat the first three as east, north-east and north-west. That makes slots 4 and 5 south-west and south-east, which is what HexDirection.SW and SE should map to.

I am only swapping the index names. The recursion, the depth handling and the null guards at the grid edge stay exactly as they are. I still need to confirm that HexDirection.SW and SE have the same integer values as N4 and N5, or reflections will shift to the wrong bank. A test should pin this down: a dry cell whose south-west neighbour is water reflects at depth 1 and not at depth 0. The same should hold for south-east, and an edge cell with null neighbours must not throw.